The culture-sensitivity check in the audio queue test spells out System.Globalization.CultureInfo in full every time it reads, swaps or restores the current culture. That makes the test noisy to read. The names should be tidied, with no change to what the test checks.

The test saves CultureInfo.CurrentCulture and sets it to de-DE. Then it asserts that playing "a", "||0.5", "b" gives a length between 2 and 2.2. A finally block puts the saved culture back. Every one of those references uses the fully qualified System.Globalization name, while the file already imports System, System.IO, System.Linq and others at the top. Adding a System.Globalization using directive and shortening the references makes this block match the rest of the file. A namespace alias would be overkill for one type.

The behaviour must not change. The de-DE culture still has to be set before Play is called, and the finally still has to restore the original culture so later tests are unaffected. The new import could clash with another type named CultureInfo, or with anything else in System.Globalization, but that seems unlikely in a test file. A build would confirm it. No new test is needed, because the existing range assertion already pins down that the "||0.5" delay parses correctly under a comma-decimal culture.